When a window opened in the "Get" start mode (for example an equipment window) is still open at program exit, it can be finalized rather than disposed. Its Dispose override then runs on the finalizer thread and still touches its detail panel, caches it, and disposes the data object, context menu and calling node. That work belongs on the UI thread. On the finalizer path the control should leave those objects to their own finalizers.

The Dispose(bool) override currently ignores the disposing flag. It walks pan_detpanel.ListGrids, calls SaveToCache for the panel, and disposes dbval_object unless b_reusedbval marks it as shared. It also disposes mnu_rtf and callingnode. All of this runs whether the call comes from an explicit Dispose or from the finalizer. When a window is left open at exit and gets finalized, those calls reach WinForms and DevExpress objects from the finalizer thread. Those objects may already be finalized themselves, and they are not meant to be used off the UI thread.

I will put a disposing check in front of each of those blocks. That follows the usual dispose pattern: managed references are only touched when disposing is true, and each object's own finalizer does the rest. I keep the ButtonClick unsubscribe and the clearing of formactiveconn and mainctl unconditional. Both only drop references. A test should open an equipment window in the Get start mode and let the finalizer path run, then check that the form and panel are not touched. Other window classes with similar Dispose overrides probably need the same check, and I still need to look at them.